The list view control has several robustness problems. Every time it is loaded, it attaches another handler to the scroll owner's scroll events. That handler is never removed, so reloading the control stacks up redundant refreshes and keeps the control referenced. In addition, pressing Home or PageUp on an empty list, or selecting all items while no items source is set, leads to invalid indices or a null failure. These cases should be handled gracefully.

Right now control_Loaded subscribes a lambda to ScrollOwner.ScrollChanged that calls Refresh. This lambda is not stored anywhere, so it cannot be unsubscribed, and each load (for example, when a tab is switched back in) adds one more handler. control_Unloaded only closes the tooltip. I'll move the handler into a named method, scrollOwner_ScrollChanged, that calls Refresh. On load I first remove it and then add it, so a repeated load never doubles it. On unload I remove it again. ScrollOwner may be null at unload time, so that removal needs a null check. A test should load and unload the control repeatedly and confirm that one scroll produces one Refresh.

In the key handler, Home sets index to 0 unconditionally, and PageUp falls back to 0 when ActiveIndex - _visibleItemCount goes negative. On an empty list, 0 is not a valid index. Using Math.Min(0, ItemCount - 1) gives -1 when ItemCount is 0 and 0 otherwise. I assume that -1 is treated downstream as "no item", but the code that consumes index still needs a check. Lastly, the select-all routine iterates ItemsSource directly and throws when it is null. Falling back to Array.Empty<object>() just clears the selection. Tests should cover Home and PageUp with zero items, and select-all with a null ItemsSource.